The Televideo window's Save and Save As commands no longer line up with the shared save helpers in Common, which now expect an extra argument. Both commands should save exactly as before and keep the window title showing the saved file's name.

In the main-menu handler, the Save and Save As branches call Common.SalvaDoc and Common.SalvaDocConNome. Each call passes WebText, gsNomeFileCompleto and bFileModificato, and the comment says the file name and modified flag go by reference. On True, the title becomes gsMenu_Televideo plus " - " plus the file name. Otherwise it falls back to gsMenu_Televideo alone. Save As first clears the selection and moves SelectionStart to 0. The helpers now take a fourth parameter, so these two calls have to change. This form has nothing meaningful to give for it, so I pass Nothing in both places.

I could lean on an optional default instead, but an explicit Nothing makes each caller state what it supplies. I still need to confirm that Common treats Nothing as "use the normal behaviour" and never dereferences it. The other For Each tidy-ups elsewhere are unrelated to this. A test should check that Save and Save As still set the title and clear the modified flag on success, and that a cancelled Save As leaves the plain title.